Several spots in the code that handle the screen-edge click setting and key-state checks carry redundant explicit casts, for example (uint) on hex literals that are masked against SCRedgeFlag. They add noise, make the edge-flag tests harder to read, and suggest a type concern that doesn't exist. The cleanup should leave behaviour exactly as it is.

The edge check compares y and x against the top/left at exactly 0 and against the bottom/right within ±5 px of SCRheight/SCRwidth. It then masks SCRedgeFlag with (uint)0x0001, 0x0010, 0x0100 and 0x1000. These literals are small positive ints that fit, so C# converts them implicitly when combined with a uint, and the cast changes nothing. The same goes for the (UInt32) on 0x0000ffff where the parsed hex setting is masked, and for the (ushort) cast of asyncInput, which is already declared ushort before it is masked with 0x8000. In the launcher code, a temporary array that only feeds its first element can also become a direct Split(',')[0].

I'm only removing casts and the temporary array, and leaving the comparisons and bounds untouched, so the results must be the same. Tests should check that each bit still triggers its own edge, that the ±5 bounds are inclusive, and that the Shift check still works.